A "Response Surface" system created from its template does not yet work end to end in the headless host. Its Design of Experiments cell and its Response Surface cell are not connected as parent and child. So updating the DOE and then the response surface does not produce a response surface model fitted on the DOE's points, and no response points can be made on it. Users scripting parametric studies need this chain to work the way it does for the other DesignXplorer systems. It should work even when the surface has nothing meaningful to fit yet.

The existing tests in this suite already drive the headless host through a script of journal-style commands. They create a MAPDL setup container, add an input file, publish its parameters, build a system from a template, and update its components. The next test in the file does this for a correlation system, checking that its update computes samples through the host's design points. The Response Surface template has no such coverage. Probably its cells are created standalone: the Response Surface cell's model does not get the DOE model as its parent, and its update does not fit on the DOE's solved points.

The root need is to tie the response surface model to the DOE model when the system is made. The natural place is the cell's sources, connected as the template instantiates its cells. Then the Response Surface cell's update can take the points the DOE update has calculated and fit a polynomial per output. Making the link lazily at update time is the other option, but it would leave the model graph wrong until someone updates. The DX model API already exposes Parent and Nature, so setting the parent at creation matches how the other systems appear to be built. The exact wiring code in the other files still needs a look.

The test scenario has an edge case I want to keep deliberately. Only AREA is published as a direct output, and the script sets its expression to LENGTH*WIDTH afterwards through the ParameterEntity lookup. LENGTH and WIDTH are published too, but the cell ends up holding no input parameter. So the fit has nothing to regress on. The update must still finish with the solve status eMMSOLVE_OK rather than failing, and a response point created on the model then simply has no inputs. I'm not asserting any fitted value here, because there is no meaningful one to reach.

Beyond the wiring, the Response Surface component's update has to work, and so do Parameters.GetModel on the response surface container and Parameters.CreateResponsePoint. The response point should land as one of the response surface's own design sets. These live in other files and still need checking.

The test should pin down four things. The script runs with zero failures, with the output captured for diagnosis. The model bound from the ResponseSurfaceModel data reference on the DXResponseSurfaceCellTemplate cell has a parent whose nature is eNatureDOE. Its SolveStatus is eMMSOLVE_OK. Finally, the design set manager returns exactly one design set of the soft group type for that model, which is the response point.

Cleanup mirrors the neighbouring tests. In a finally block it deletes the temp input file, invokes the private static ClearManagers on Addin by reflection, clears UnmanagedParameterHelper, and restores GetPreferenceValueQuery.TypedDefaults from the snapshot taken at the start. That way this test does not leak state into the correlation test or any others.